The studio session-finish test presses the Finish button through a plain button click. It does not click where the button is drawn. So it would still pass if the secondary tool strip had no width, or if the primary strip lay over it. The test should press the button at its place in the panel, the way a user would, so that layout faults show up.

Today the test finds the ToolStripButton whose ToolTip is StrFinalizeSession and hands it to KeyboardShortcutJobTests.Click. That presses the control without caring about its frame or what covers it. In the dock tab, the secondary tool strip is only pinned to the trailing edge, and its buttons are added after the tab is built. Nothing gives it a width, and the primary strip may run under it, so a real click there could miss. I'm switching this call to ClickIn, which clicks at the button's place. The test for the Sessions and Projects buttons gets the same treatment.

That only helps if the layout is fixed too. The tab's row has to lay out ToolStrip then a SecondaryToolStrip that is one button wide. The session view has to give its secondary strip a width from WidthForButtons and anchor the primary strip's right edge to its left. The test must then show that the Finish dialog opens from a positional click.